The database factory classes only accept finished SQL strings, so every caller that needs a value in a query (a name, a date, a number, or a null) has to build it into the statement text by hand. Quoting, date and decimal formatting, and nulls are easy to get wrong this way. I want the query, non-query and record-count calls to also accept values passed separately from the SQL text. This should work the same way on every backend, both inside a transaction and outside one.

The abstract base declares the calls each backend must provide, including GetDataSet, UpdateDataSet and LogonSystem. The OLE DB class holds an OleDbConnection in m_conn, resolves a transaction through GetTransaction(TransID) and records failures in m_strLastError. The existing query, non-query and count calls probably take only a SQL string and a TransID, so any value has to be spliced into the text by the caller. I do not want to add an escaping helper that callers run before concatenating. It would still leave date, decimal and null formatting to each call site. Letting the provider bind the values keeps them out of the statement text entirely.

I am adding three abstract overloads to the base: GetDataSet, ExecuteNonquery and GetRecordCount, each taking SQL, a TransID and params object[] values. Value i binds as @pi, and null becomes DBNull.Value. In the OLE DB class, a private NewCommand builds the command on m_conn, sets its Transaction from GetTransaction(TransID) and adds the parameters with AddWithValue. The three overrides then fill a DataSet, run ExecuteNonQuery, or convert ExecuteScalar's result to an int. On an exception they record err.ToString() and return null, -1 or 0 respectively.

OLE DB binds by position, not by name, so each @pi must appear once and in order. I will say so in the comment. I still need to check that GetTransaction(0) really yields no transaction. Because the overloads are abstract, the SqlClient class needs a matching NewCommand and overrides, and the remaining stub class needs trivial overrides. Tests should cover:
- a value containing a quote round-tripping unchanged;
- null arriving as a database NULL;
- GetRecordCount returning the scalar as an int;
- a write under a nonzero TransID disappearing on rollback;
- a failing statement leaving m_strLastError set along with the documented return value.